On the demo admin account, sensitive admin pages such as the Excel user import redirect to the product site. The Active Directory import pages (user import, its second step, department import, user department import) still open normally. They should be blocked the same way, so the demo cannot reach directory import.

The existing test logs in with Browser.As("admin", "admin888") and walks a fixed list of admin pages. For each one it requests "admin/" + page + ".aspx" and asserts that b.Location ends up at the product site. That list already covers ImportData and Imports_Excel_Users, but none of the Active Directory import pages. I will add the same redirect guard to those pages, probably the same check the Excel import page already uses, rather than inventing a separate mechanism. Reusing it keeps demo-mode behaviour consistent and easy to audit.

On the test side, I extend that page list with Imports_AD_Users, Imports_AD_Users2, Imports_AD_Dept and Users_Imports_AD_Dept. The loop then pins down that a plain GET on each of these redirects for the demo account. The second-step page matters in particular: someone could open it directly without going through the first step, so it needs its own guard, and the test should confirm that it redirects on its own.